Regenerating the starry biome map can throw an exception. It happens when the distance penalty is large enough that every neighbour scores above the starting score, and when calcDistance is 0, so no neighbour is checked at all. In both cases no biome is picked and indexing biomeColours fails. Every tile should always get a biome, whatever these settings are.

For each tile, the loop starts winnerPair at index -1 with a score of 16^numberSize, which is 256 when numberSize is 2. It then checks neighbours from d=1 up to calcDistance. A candidate replaces the winner only if it scores strictly below that start. Two cases leave the index at -1. If distanceScale pushes every candidate at or above 256, none wins. If calcDistance is 0, the loop never runs. Either way the later lookup into biomeColours breaks.

I'll start the score at int.MaxValue so the first candidate checked always wins. That is simpler than trying to size the start from distanceScale. For calcDistance 0, I'll make the loop begin at d=0, which gives one pass over the tile itself. The xPlus and xMinus lookups then point at the same tile, and that is harmless. The test should set distanceScale to 1000 and regenerate. Then it should set calcDistance to 0 and regenerate again. Each run should log no exception and should clear generate.